The export handlers read shared state through names that say nothing about what they hold. The "calculation has run" flag is called run_tester. The final dominance matrix is zzzz. Other exports use array99, array98, bbbb and hhhh for the normalized values, weighted values, concordance flags and discordance flags. Anyone reading or changing the export code has to work out what each name means before they can trust a cell mapping. I want these renamed to descriptive names across the project. Behaviour, messages and worksheet layout must stay exactly as they are.

This handler writes the final dominance matrix to a new visible worksheet. It first checks two flags, create_matris and run_tester, and shows a Persian error message if either is unset. It then writes alternative names from tbsoton9 upward as headers, puts a dash on the diagonal, and fills the other cells from zzzz[ki-9,kj-9]. The logic is fine. The trouble is that run_tester sounds like a test hook rather than "calculation finished", and zzzz carries no meaning at all. The header comment and the index comments inherit that opacity.

I'm renaming run_tester to calculation_done and zzzz to dominance_matrix. The name run_tester is used in every export handler across the project. A partial rename would not compile, so I'm doing it project-wide. The sibling exports get the same treatment: array99 becomes normalized_values, array98 becomes weighted_values, bbbb becomes concordance_flags, and hhhh becomes discordance_flags. Their explanatory comments are updated to match. I'm leaving create_matris as it is, along with the loop indices and the tbsoton text box names. Widening the scope would make the rename harder to review. The rename alone removes most of the confusion.

Nothing should change at runtime. The guard order, the message texts, the kj-7/kj-9 index offsets, the dash on the diagonal and the beige fill all stay the same. The declarations and every assignment site of these fields still need to be renamed, probably in the calculation code, and I need to check that nothing refers to them by string. A test, or a manual check, should confirm two things. The "not calculated" message still appears before the calculation runs. After the calculation, the exported dominance sheet matches what it produced before the rename.